When the pump parking reaches its fourth trigger, the completion sequence starts again on every frame until FadeOff resets the count. Animator triggers, camera switches and invokes pile up. It should run once per completion. The count also carries over from an earlier load and should start at zero.

Today Update checks only `Count == 4`. The count stays at 4 until FadeOff resets it 3.5 seconds later, so every frame in that window runs the whole block again. It sets OrbitCamChk, sets the fade trigger and queues the Invokes. A test sees the fade trigger many times instead of once. The fix is to gate the block on `!IsInvoking("FadeOff")`. While FadeOff is pending, the block is skipped. Once FadeOff runs and resets Count, the block can fire again for a later completion. I prefer this to adding a separate bool, because the pending invoke already is the "in progress" state and a bool would need its own reset. The same pattern fits the sibling scripts (Parking, ParkingLev5, Park7Lev, CameLookAt, LiftControll6).

Count is static, so a previous session or level load can leave it non-zero. I reset it in Start. The shared test setup then no longer needs to zero it, and the pump test can set `ParkingScript.Count = 3` itself before Start, to stand for a count left over from an earlier load. A test should assert that the animator's triggers are exactly `{"FadeImageStart"}`, not merely contain it.